On the Primary Keys tab, the "Name column:" label and its edit box in the bottom group sit slightly off. The label is wider than it needs to be, and the edit box starts too far right and runs too wide. Together they do not line up with the rest of the layout. These two controls should sit in line with the tab's other controls. Any layout change on this tab should also show up when the editor switches to the selected item.

Right now nameColumnLabel is placed at x 320 with a width of 120, and nameColumnEdit starts at x 444 with a width of 200. That leaves a 4-pixel gap and an edit box that ends well to the right, probably past the other fields in bottomGroup. I'll change only the x positions and widths. The label keeps x 320 and shrinks to 116, which makes it end at 436. The edit box moves to x 440, which keeps the same 4-pixel gap, and narrows to 180. The y values and heights stay at 77/20 and 74/20. Tab order and the Controls.Add calls don't change.

Fixed bounds alone won't help if the editor never lays out again after the item changes. So in the editor's selection path, after ShowItem() and after showing is reset to false, I'll call PerformLayout() so the tab's controls get positioned against their new bounds. A designer or screenshot check should confirm that the edit box's right edge now sits at 620. It should also check that the label text "Name column:" still fits in 116 pixels and isn't cut off.